The AST matcher classes for the ANSI SQL tree cast each property value before passing it to its property matcher. Compound values are cast to ICompound, atoms to Zenletia.Common.AST.Atom, and sequences such as Action and MethodList to their ISequence type. These casts add noise to code that is already long and repetitive. Worse, a forced cast can turn a type mismatch that should stop the build into a failure at run time. I want the matchers to pass property values straight through, with matching results exactly as they are today.

Every property access in these matchers is wrapped in an explicit cast before it reaches a matcher method. Examples include (ICompound)qcompound.CursorName, (ICompound)qcompound.Using.Value, (Zenletia.Common.AST.Atom)qcompound.Keyword and (ISequence<SqlRoutineDesignator>)qcompound.MethodList. The same pattern covers both branches of the two-kind union on Expr, through Value1 and Value2. It also covers the optional atom Privileges, and both the single-result MatchCompound/MatchAtom/Match paths and the MultiMatch paths. The casts do no conversion work. They only restate the target parameter type.

The cast is needed only if the property's static type is not already convertible to the parameter type. Each of these properties is probably declared as a concrete node type that implements ICompound or derives from Atom. The sequence properties are probably typed as the ISequence<T> the matcher expects. If so, the implicit reference conversion already applies and the cast is redundant. Keeping it is not harmless. If someone later retypes a property to something unrelated, an explicit cast to an interface still compiles and only fails with an invalid-cast exception when that node is matched. Without the cast, the compiler reports the mismatch at the call.

One alternative is to change the matcher signatures to accept the concrete property types. That would spread through the whole matcher infrastructure for no gain. Another is to keep the casts and add a comment. That leaves the run-time hazard in place. Dropping the casts at the call sites is the smallest change and keeps the logic fixed. That logic covers the Kind checks, the HasValue/Specified presence rule, the index 0 start for sequences, and the way multi-match results multiply across properties.

There are a few cases I need to check rather than assume. For union properties, Value1 and Value2 can have different static types. In some matchers one side is an atom and the other a compound, so each branch must still reach the matching method. For optional properties, .Value must already be the node type and not something wrapped. I also need to check whether MatchCompound, MatchAtom or Match have overloads. A cast could have been steering overload resolution, and removing it might quietly select a different method. Finally, if any node type reaches Atom or ICompound through a user-defined conversion rather than inheritance, the old cast was calling that conversion. Removing it would then change behaviour or fail to build. I expect all of these to be plain inheritance, but each case needs a look.

The same redundant casts appear in the other matcher files. That includes the MatcherProcessor partial with its Not and ReturnsNullOrCalled properties, and the matchers for No, By, Value, On and CommentedObjectType. Cleaning up only this file would leave the code base inconsistent, so the cleanup should cover those files too. Anything that emits these matchers from a template probably needs the same change as well, or the casts will come back next time they are regenerated.

The most important check is that the project still builds without the casts, since that is what proves the static types already line up. Beyond that, the existing matching tests should pass unchanged. They should confirm that a present optional property against an unspecified pattern still fails. They should confirm that Kind 1 and Kind 2 union values still route to their own branches and that any other Kind still fails. They should also confirm that multi-match counts, such as CursorName times Using, are the same as before.